The macro editor is inconsistent about delays. Editing a delay entry in place uses a different unit and a different upper limit from inserting a delay through the delay menu, so the two kinds of delay entry disagree in the list and in what gets stored. Inserting a delay before or after with nothing selected can fail. Typing a delay such as "0.5" breaks on systems that use a comma as the decimal separator. When recording stops because the macro is full, the record button and the insert position are left in a stale state. All of this should behave the same way everywhere.

Editing a time-mode entry in place works in thousandths of a second. When the edit begins, the handler shows HidCode / 1000 with two decimals, so 1500 appears as "1.50". When the edit ends, it clamps the value to 0..60 s and stores Math.Round(Num, 2) * 1000. The delay-before and delay-after paths work differently. They multiply the parsed text by 10 and work in tenths, and the validated maximum of 20 s gives 200. The upload code writes each entry's HidCode as a single byte after the 0xED marker. A value stored in thousandths cannot fit that byte, while tenths capped at 200 can. The in-place editor is therefore the odd one out.

I will change the in-place editor to use tenths and cap the value at 20 s, the same cap the delay menu uses. When an edit begins, the handler shows HidCode / 10 with one decimal. When it ends, it stores (int)Math.Round(Num * 10). The other option is to convert between units at upload time, but that would leave two meanings for HidCode on the same kind of entry, and the menu path already uses tenths. I will also build the displayed name from the stored HidCode rather than from Num. An input such as 2.55 then shows the value that is actually stored, not one digit more than is kept. Unparsable text still becomes 0 and negative values still clamp to 0.

Both delay-before and delay-after read the selected entry, but they only stop early when _delayError is set. With no selection, SelectedIndex is -1. Delay-before then sets _insertIndex to -2, and the code goes on to read an entry that does not exist. I will make both handlers return when SelectedIndex is -1 as well. Both handlers also call float.Parse(_delayText) with the current culture. The validator in the other file now parses with the invariant culture. Under a comma-decimal locale, text that passes validation could then parse differently or throw here. Both handlers will parse with CultureInfo.InvariantCulture so they match the validator. _delayText probably comes from the field that validator checks, but I should confirm that.

In the recording hook, a new key-down is added to _keyCodeList, but _insertIndex is left unchanged. An insert-recording should continue after that key-down, so I will set _insertIndex to _keyCodeList.Count right after adding it. When the size limit is reached, the hook unchecks the toggle and unhooks directly and never goes through the Record command. The reset that the command does is therefore skipped: _originalInsertIndex keeps its value and the button keeps its recording label. I will do the same reset here, setting _originalInsertIndex to -1 and the button content back to the "MacroRecord" string. I still need to look at the Record command to check that nothing else it resets is missed.

One edge to keep in mind: delays already in the list in thousandths, for example from a macro loaded from a file, would be read as tenths after this change. I should check how the load path stores HidCode for time entries. The device byte format suggests it is tenths already.

Tests should cover the following. An in-place edit of "1.5" stores 15 and shows "1.5" with the unit. "75" clamps to 200. Starting an edit on HidCode 15 shows "1.5". An invalid entry becomes 0. Delay-before and delay-after do nothing when nothing is selected. With the thread culture set to a comma-decimal locale, "0.5" inserts 5. Hitting the code limit while recording restores the button label, and a later insert-recording starts at the correct position.